The voucher/bill listing page fails when the bill type parameter holds several comma-separated bill types, because the code assumes a single number. It should accept such lists, take its display format from the first type, and still label the quantity total for price-adjustment bills.

Right now strBillType goes straight into Convert.ToInt16 for AppUtils.CheckBillInfo and into Convert.ToInt32 for the check against 150 and 148. Those are the sale-price and purchase-price adjustment bills, which change the total title to "合计数量或金额". Once a caller passes something like "150,148", the first conversion throws a FormatException and the page fails before the second is reached. The parameter is a list, and the code treats it as a scalar.

For the display format I use the first entry, strBillType.Split(',')[0], since a single style has to be chosen somewhere. For the title I use AppUtils.CheckExists to test membership for "150" and "148", so the label applies if any listed type is an adjustment bill. I still need to check that CheckExists matches whole comma-separated tokens and not substrings, and how it treats spaces around commas. A test should cover a single type, a list containing 150, and a list without 148 or 150.